When an exercise is picked and confirmed in the login menus, the session starts, but the menu choice does not fully apply. For example, the forklift exercise in the Mine chosen from the menu should run with its machine's infraction filter, so that DrivingWithLifterRaised is enabled. The scenario it names should also load. Menu-chosen exercises need to behave like configured ones.

Right now the login FSM goes straight from "Login" to "Session" on ExerciseConfirmed. Nothing between those two states acts on what the menus returned. So the infractions that belong to the confirmed exercise, or its machine's filter, are never started, and the session runs without them. I want a step after confirmation that calls Infractions.Start with the IContextService and context.OriginalExerciseParameteres. It then finishes, and the FSM moves on to "Session" on FsmEvent.Finished. Doing this as its own FSM state keeps SendToFsm and the session states unchanged, and it makes the order clear: the choice is applied before the session begins. I take the context through [Inject], though the existing action resolves its service through container.Resolve. I still need to check that the parameters are filled in by the time the confirm event fires.

The scenery side needs a change too. Scene registration only covers the exercise's SCENARIO key. A scenario chosen in the menu, such as Mine, may not be in that data. So I'll register every SCENARIO value from OriginalSimParametersDB as well as the chosen one; the chosen scenario may appear twice, so I should check that registering it twice is harmless. A test should drive LoginChoice.txt through the login and check for these log lines: the scene load completes, Mine loads, DrivingWithLifterRaised is enabled, and no exception is thrown.